When the online check switches a cluster device or marks it unreachable, it changes the device tree's node icons directly from its own thread. It also raises the device-change notification from that thread, so listeners such as the port list touch controls that belong to the UI thread. These updates should happen on the UI thread, which owns the tree and its listeners.

PingTimer_Tick starts a pass of the online check, and FindNode runs on the check thread. When a REAL_DEV cluster device is found on A or B, FindNode pings it and switches DeviceIP through ReplaceDeviceIP. It then sets CurrNode.ImageIndex and SelectedImageIndex to 11, 12 or 3 and calls SetDeviceChange(true), all on that same thread. The tree belongs to the UI thread, so these writes, the tree save and the SelectDeviceChange listeners all run on the wrong thread.

I plan to leave the pings and the IP switching on the check thread, because those are the slow parts. Each icon change and the SetDeviceChange call will be wrapped in this.BeginInvoke. I prefer BeginInvoke to Invoke so the check thread does not block on the UI. The catch is that the icon updates then land after the device data changes, and the existing assertions already wait with Until before reading the icon. The test records whether each SelectDeviceChange callback sees the UI thread's ManagedThreadId. After the switch to B it expects exactly one notification, delivered on the UI thread.